Converting a file whose extension is in mixed case, such as "field.Ydt" or "Field.Csv", goes wrong. The .ydt input gets overwritten by its own output, and a .csv input is not kept as an "-original.csv" copy. Any capitalisation of the extension should convert the same way as all-lowercase or all-uppercase.

Today the converter derives its file names with fixed string replacements. For a .csv input, tempFileName replaces ".csv" and then ".CSV" with "-original.csv". For a .ydt input, qualifiedFileName replaces ".ydt" and then ".YDT" with "-ym.csv". A mixed-case extension matches neither. For .ydt, the output name stays equal to the input, so the StreamWriter truncates the data it is about to read. For .csv, the copy target equals the input itself, so no separate original exists before truncation.

Adding more case variants would take all eight casings of each extension to cover every combination. ydFile.Extension already carries the exact text of the extension, so replacing that one string fixes both branches. Like the old approach, Replace hits every occurrence, so a directory name containing the same extension text would still be changed. I need to check separately that the choice between the csv and ydt branches ignores case. The tests should cover "field.Ydt", expecting the input left intact and "field-ym.csv" written, and "Field.Csv", expecting "Field-original.csv".